The payment screens for order auto-pay and the new-sale payment form each carry their own copy of the logic that sums the payments grid, labels the payment method, and shows what is missing or the change owed, with its caption and colour. The copies can drift apart. I want this behaviour defined once, so both screens stay consistent and a fix reaches both.

Today SumaPagos in AutoPagoPedido loops over DbPagos and adds up column 4 through NumeroDe. It then sets lblpgo. With more than one row it shows the several-methods category from DevCategoriaMedioPagoSTR(11). With exactly one row it shows column 9 of that row. With no rows it shows an empty string. After that it compares pagado with total to fill LblFalta and to set Label9 to "Vuelto o Cambio" in blue, "Falta" in maroon, or "Pago Exacto" in black. PagoNew repeats all of this almost line for line against Label4. I will move both pieces into ModMain. One function returns the sum and fills the method label. One sub takes the total, the amount paid, and the two labels. AutoPagoPedido then calls these in place of the inline code, and the rest of SumaPagos stays as it is.

I am not merging everything into one routine. Each screen does something different between the two steps. PagoNew overrides pagado and lblpgo for credit sales, and it also toggles BtnVuelto. In PagoNew that button now becomes pagado > total And Not deContadoOaCRedito, which matches the old branches. A test should cover an empty grid, a single row, several rows, and overpaid, underpaid and exact totals. It should check that the text and colours match what each screen shows now.